Equipment bookkeeping hard-codes assumptions that should come from the equipment type definitions. The opponent equip slots and the saved per-type start-time array are sized with a literal 4. The recommended-equip status list is seeded with a bare 1 instead of the status it stands for. A few lists are also allocated twice for no reason. The sizes and status values should stay correct if equipment types change.

Right now `opponentEquipsIds` is allocated as `new int[4]`. In CDManager, `equipTryStartTime` is checked against `Length != 4` and rebuilt as `new string[4]`. Both are indexed by EquipType minus 1, so they must match the number of equipment types. I'll size both from `equipTypeCount` so there is one source of truth. That way a new type can't silently overrun the arrays. One consequence: if the count ever differs from 4, existing saved arrays fail the length check and reset. That is the intended fallback. In the recommendation reset loop, `equipIntStatus.Add(1)` sits next to `equipRecomStatus.Add(EquipRecomStatus.noUse)`. Writing `(int)EquipRecomStatus.noUse` makes the persisted int list say the same thing as the enum list. I still need to check that `noUse` really is 1, or saved data changes meaning.

The rest is cleanup. `LoadUnlockPercent` creates `equipGrpByUnlock` twice, and it allocates `newUnlockEquips` and `newEquips` right before overwriting them from PlayerPrefsX. DescManager does the same with `primitives` before parsing. I'll drop the dead allocations. Tests should pin both array lengths to the type count and check that a reset stores the `noUse` value in both lists.